The DDPO serializers store the taxpayer item from GetEdpTaxPayer() in local variables named differently in every version and attachment. The names include s1, Nso, taxObligator, vatNum8, obrazec, tipDavkaVrsta and EdpTaxPayerInytem. This makes the shared record prefix hard to spot and easy to misread. I want one consistent, meaningful name across all the serializers, with output unchanged.

In this V005 serializer, the local s1 holds concreteRoot.GetEdpTaxPayer().Item. It starts each record: the first line, the "001" line and the 999 trailer row. The name says nothing, and the other version serializers use their own names for the same value. Some of those names are misleading, such as vatNum8, and one is misspelled, EdpTaxPayerInytem. I'm settling on edp because it matches the GetEdpTaxPayer accessor. I'm keeping the change to a rename instead of folding the value into a shared key helper. Several serializers already build a separate key or keyStart string that calls GetEdpTaxPayer() again. Merging those would change structure across many files, and a rename stays risk-free.

Every use of s1 in this method has to become edp. The compiler will catch any I miss, since the old local will no longer exist. No other local in this method is called edp. The same rename applies to the sibling serializers in V004 through V009. The serialized bytes must not change at all, so golden-output tests for each version should keep passing as they are.